On the settings page, many named controls carry names that have nothing to do with what they do. The update prompt border is called GeneralBorder, the download-progress border is PlaybackBorder, the "check for updates" button is ProxyTestButton and its status text is ProxyStatusText. The same problem runs through the live-source, subscription and media-server sections. This makes the update and download flow very hard to read and easy to break. Every control should carry a name that matches its role, and the page must behave exactly as it does today.

Today the update flow in this page toggles controls whose names point elsewhere. ShowDownloadFinished hides PlaybackBorder and shows ContentPanel. Both restore-after-cancel and restore-after-failure hide PlaybackBorder and show GeneralBorder again. ApplyVersionState writes to ProxyStatusText and re-enables ProxyTestButton. The result handler shows GeneralBorder when an update exists, hides it on a manual check with no update, and re-enables ProxyTestButton after a manual check. Reading this, nobody would guess that GeneralBorder is the update prompt and PlaybackBorder is the "downloading" state. The code that hides the loading ring also shows a RefreshButton that is really a web-reload button.

The cause is simply naming. The logic looks correct, so I am only renaming, not restructuring. GeneralBorder becomes UpdatePromptBorder, PlaybackBorder becomes DownloadingBorder, ContentPanel becomes DownloadedBorder, ProxyStatusText becomes UpdateCheckStatusText, ProxyTestButton becomes CheckUpdateButton, and RefreshButton becomes ReloadWebButton. I could add comments or wrap the toggles in helper methods, but the wrong names would still appear at every other use site. Fixing the names themselves is the honest fix.

The trap is a collision. In the component connector, CheckUpdateButton is currently the field for id 31, and its Click goes to OnCancelDownloadClicked. I have to rename that one to CancelDownloadButton before ProxyTestButton can take the name CheckUpdateButton. If I do it in the wrong order, two elements share a name and the page does not build. The connector also needs ClearCacheButton renamed to InstallUpdateButton, CacheProgressBar to DownloadProgressBar, ImportButton to CopyDeviceIdButton and ProxyLabel to DeviceIdText. Other partial files of the page need their own renames: the Backup* boxes and button become the live-source URL, name and add controls, the Theme* controls become the subscription ones, and ApiSecretBox and HistoryInfoBar become ServerUrlBox and MediaServerInfoBar. The XAML names and the field declarations must change in step, and I still need to check every other reference in the project. Some names in this file remain questionable, such as ProxyBorder, QualityLabel, ExportStatusText and ExportHintText in the update-result path. I will look at those separately rather than guess at their roles now.

Behaviour must not shift. The same controls must get the same visibility and IsEnabled values in the same places. The ordering in the result handler must also stay the same: the status text is set in both branches, and the button is re-enabled only when IsManualCheck is true. The localized string calls stay exactly as they are.

A build confirms that no stale name remains. Beyond that, a test should pin down the flow. A manual check with an update available shows the prompt border and re-enables the check button. Cancelling a download, or a failed download, hides the downloading border and brings the prompt back. A completed download swaps the downloading border for the downloaded one. The cancel button must still route to OnCancelDownloadClicked.